Two things in the feature class need fixing. First, its error reporting for missing or wrong-type commands refers to the error codes through the CSV-comment import class. The error codes should instead be referenced through IXVIVANIppExport, which the rest of the export uses, and the class must still build against it.

Second, the point and vector alignment transform helpers release the PCD PointData they work on. That control over the COM object's lifetime should not sit inside these small helpers. The helpers should keep returning Nothing and showing a warning when the transform fails.

In ClsFeature, when a command lookup gives no awFeature, or gives one whose WFeature is Nothing, the code adds COMMAND_NOT_FOUND or COMMAND_OF_WRONG_COMMANDTYPE to ImportCSVFileFromComment.ErrorList, but only if IndexOf returns -1. It then records the ID in _IXVIVANIppExport.CommandNotPresentInPPList or CommandPresentInPPButOfWrongCommandTypeList. Both codes are qualified through ClsImportIXVIVANIppCSVFileFromComment.ENUM_ERROR. I want them qualified through IXVIVANIppExport.ENUM_ERROR, since the export is where these errors belong. The dedup check and the ID lists stay as they are; only the qualifier changes.

I still need to confirm that ENUM_ERROR is declared on IXVIVANIppExport with the same member names. I also need to confirm that ErrorList is typed to accept that enum. If ErrorList is a List of the old enum type, the calls will not compile, or IndexOf will silently compare different types. So the declaration of ErrorList, and every other place that reads it, probably needs a look.

TransformPointToAlignment and TransformVectorToAlignment both work the same way. Each calls ToPCDPointData on _Point or _Vector, then runs TransformThroughAlignments with _wAlignForComputation and _wInitIDAlign, using POSITIONDATA_TRANSFORMATION or VECTORDATA_TRANSFORMATION. In the Catch block they show a warning and return Nothing. In Finally they call Marshal.ReleaseComObject on myPointData, whether the call succeeded or failed.

That forced release is what I want to remove. ReleaseComObject decrements the RCW's count for the whole process, not just for this local variable. If the object that ToPCDPointData hands back is reachable anywhere else, later use of it fails with a separated-RCW error. Elsewhere, PointData objects are now made with New instead of CreateObject, and the comments there say which routine creates and releases its own instance. That ownership should sit with the code that clearly creates and holds the object, not with these helpers. Releasing more carefully here, for example only on success, would still leave the same question of who owns the object, so I am dropping the Finally entirely. Without it, the RCW is left to the garbage collector unless ToPCDPointData's caller contract says otherwise. Whether ToPCDPointData returns a fresh object or a shared one still needs checking. If it is fresh, this only delays release and does no harm. The comments in both functions should be cut down to the part that stays true, which is that Nothing is returned on an exception.

There are edge cases to keep. If ToPCDPointData itself throws, myPointData stays Nothing and the Catch path is unchanged. The try/catch shape and the MessageBox text stay exactly as they are. I am not touching TransformThroughAlignments.

A test should cover several cases. Calling TransformPointToAlignment twice in a row on the same feature, and then TransformVectorToAlignment, must give valid results with no COM exception. A failing transform must still return Nothing. On the error side, a missing command and a wrong-type command should each add their code to ErrorList exactly once across repeated IDs, while every ID still lands in its list on _IXVIVANIppExport. Since the error codes now come from IXVIVANIppExport.ENUM_ERROR, the test should also check that whatever reads ErrorList later still maps those codes to the right messages.